The presentation layer hard-codes the kuruş-to-lira scale (100), the thousandths quantity scale (1000) and the PIN length limits (4 and 8) as bare numbers in many view models. The goal is to have these scale values come from one shared definition in the data layer, so they cannot drift apart and the code reads clearly.

In OdemePaneliViewModel, YaziyaCevir turns a kuruş amount into text by dividing by a literal 100 and formatting with "0.##" under Bicim.Tr. The same 100 shows up in the banknote button label and the discount prompt. A literal 1000 marks one unit of quantity in the cart, quick-sale and table-sale code, and the PIN entry screens hard-code 8 and 4. Each of these magic numbers restates a rule that belongs to the data model. I will point them all at the shared constants in VelnoZo.Data.Ortak, Olcekler.Para for money and Olcekler.Miktar for quantity, rather than giving each file its own local constant.

Here the fix is a using directive plus swapping 100 for Olcekler.Para. I need to keep the decimal cast so the fraction survives and the "0.##" output does not change. Compare BanknotDugmesi, which divides as integers on purpose. A test should confirm that a value such as 12345 kuruş still prints as "123,45".